The lock helpers in Module1 (HasLockObject, EnterLock, ExitLock) fetch the shared lock object through an accessor with an unclear name, and another module does the same under a different unclear name. Readers cannot tell what is being locked on. The lock object's accessor should have one descriptive name in every module, with locking behaviour left exactly as it is.

Right now HasLockObject returns whether aed() yields a non-null object, and EnterLock and ExitLock pass aed() to Monitor.Enter and Monitor.Exit. In the other module, HasLockObject tests fp() against null. Both accessors probably return the same kind of lock object, but nothing in their names says so. I'm pointing all these call sites at a single accessor named GetLockObject, so the name matches HasLockObject and what the helpers actually do. I could have left the old names and added comments, but the names would still mislead anyone reading the call sites. A shared name also lets a search find every caller at once.

This is a rename only. I keep the (object) cast before the null comparison in HasLockObject, because the cast avoids any user-defined equality operator. Enter and Exit must still resolve to the same object, or Monitor.Exit will throw. Any other callers of aed or fp still need to be checked and updated. Tests should confirm two things: HasLockObject reports false when no lock object exists, and EnterLock followed by ExitLock runs without a synchronization error.